Two problems in the collect-data settings. If I pick a plot template, switch to sub-plot level, and then switch back to plot level, the screen keeps showing the sub-plot placeholder instead of the template I had chosen. Also, unique export file names go wrong when the name itself ends in brackets with no number in them, such as "Field (north)". Those brackets belong to the name and should be kept.

The existing test checks that at sub-plot level the plot template row is hidden and the sub-plot row is shown. Nothing checks what happens on the way back. At sub-plot level, the sub-plot placeholder is then selected as the plot template. When the level returns to Plot, that placeholder probably stays as CurrentPlotTemplate. I need the logic to remember the template the user chose before going down to sub-plot level (here "Summer", at index 1) and restore it when the level is set back to Plot. A fresh CollectDataSettingsLogic is needed after Machine.AddTemplate, so the new template appears in the list. The test should pin down the name of CurrentPlotTemplate after the round trip.

For GetUniqueFileName, "Field" with "Field(1).csv" present already has to give "Field(2)". That behaviour must stay. I suspect the suffix parsing treats any trailing bracketed text as a counter and strips it, so "Field (north)" collapses. It should treat a trailing bracket as a counter only when it holds a number. Otherwise it should append "(1)" to the whole name, giving "Field (north)(1)". The test creates "Field (north).csv" and asserts exactly that result.